The session handler's notification scheduling crashes or picks wrong times on devices whose region does not use an English AM/PM clock, such as German or Japanese. It should work out the next notification time from the previous weekday and weekend session start times in the same way on every device locale. Server time should also be read in a fixed, known format. Config and offer sheet downloads that come back with an HTTP error, such as a 404 or 500, should fall back to the cached copy and then to the bundled resources, as a network failure already does.

Right now the optimal notification time comes from a fragile round trip through strings. The code converts each session start time, then loops over `GetDateTimeFormats()` for the weekend date, looking for the first entry that contains "AM" or "PM". It uses that index for both dates and splits on spaces to get a designator. On a culture with no AM/PM designator nothing matches, so `pivot` stays -1 and the indexing throws. Even when a match is found, the rebuilt string pairs `TimeOfDay`, which is a 24-hour value such as "14:05:00", with "PM". `Convert.ToDateTime` then parses that under the current culture, and `dateToNotify.ToString("MM/dd/yyyy")` also follows the current culture's separators. So the outcome depends on the device locale.

The loop is the root cause, and searching the format list harder would not fix it, because the order and content of that list are culture-specific. I'll drop the search and format each session time with one fixed pattern, "MM/dd/yyyy hh:mm:ss tt" under `CultureInfo.InvariantCulture`. Splitting on spaces then always gives date, 12-hour time and designator at indices 0, 1 and 2. I take the time and designator from that split and put them after the invariant notify date. Then I parse the result with `DateTime.ParseExact` using the same pattern and culture, so the formatting and parsing sides can't drift apart. This keeps the existing string-building shape, and the comments describing it stay accurate once I update the examples to "03/14/2024 02:05:00 PM" and "03/16/2024 02:05:00 PM" and change the note on how the string is parsed back.

The two server-time parses in the fetch path get the same treatment. `Convert.ToDateTime` becomes `ParseExact` with "MM/dd/yyyy HH:mm:ss" and the current culture. For `tempDate` this is consistent, because the `ToString` that produces the string uses the current culture too. For `Global.ServerTime` I still need to check what format the server actually sends. If its slashes or layout don't match the pattern under the current culture's date separator, the exact parse will throw where the old lenient one might have guessed.

Separately, both `UnityWebRequest` blocks test only `isNetworkError`. A 404 or 500 response counts as success, so the error body would presumably be handled as config data. Adding `isHttpError` to both conditions sends those responses down the existing path: encrypted cache first, then the bundled resources. The fallback branches themselves stay unchanged.

Edge cases I'm watching: midnight and noon in 12-hour form ("12:xx:xx AM/PM") must round-trip to hour 0 and hour 12, and the invariant "tt" does this. Seconds are kept because the pattern includes them. The initial `Convert.ToDateTime` on `sessionStartTime` remains culture-dependent, and it still needs a look to confirm how those stored strings were written. Day-of-week selection between the weekend and weekday references depends only on `dateToNotify`, and that logic stays as it is.

Tests should run the scheduling under several cultures, at least en-US, de-DE and ja-JP. For each, a stored start of 14:05:00 should yield 14:05:00 on the notify date, 00:30:00 should yield 00:30:00, and 12:15:00 should stay 12:15:00, with no exception thrown. A Saturday or Sunday notify date should pick the weekend reference, and any other day the weekday one. For the downloads, a mocked HTTP 500 response should trigger the cache fallback when a cached file exists, and the resources fallback when it doesn't.